When a master faction conquers a star system and there is no same-league vassal faction nearby to hand it to, the system ownership step currently does nothing for that master. It makes no update, records no moral acts, and the master does not keep the system the way any other conquering faction does. So an unjustified annexation by a master goes unpunished morally and never shows up in the conquest updates. The wanted outcome: a master with no eligible vassal neighbour keeps the conquered system and bears the annexation consequences, exactly like a non-master conqueror.

In DetermineSystemOwner.Do, a master faction first gathers possibleVassalFactions from the system's StarProximity: the nearby factions other than itself that share its League. If any exist, it opens a ChooseOwnerDecisionUpdate and works through that decision, and that branch ends in a return in at least one path. If none exist, control just falls out of the master branch. NonMasterKeepSystem is only called in the else branch, which covers non-master factions. The existing comment even says the master "leaves this method without any update or moral acts". That is the bug: annexation-related moral acts are never raised for an isolated master.

The simplest fix is to drop the else and call NonMasterKeepSystem unconditionally after the master block. The vassal-decision path returns before reaching it in the case I can see, but I still need to check that every path inside that branch returns, so a system is never both handed off and kept. I could add a special master-only keep routine, and MasterKeepSystem exists, but that is the path taken after a decision. The stated intent is that a master with no candidates behaves "as any other faction does", so reusing NonMasterKeepSystem keeps the behaviour identical and avoids duplication. The comment should be updated to say so.

The edge cases are systems where the master has nearby factions in other leagues but none in its own. Those are exactly the systems that now reach the keep path. Systems with eligible vassals must be unaffected, and that depends on the early return inside the decision branch.

For a test, I'll build a seeded Game and pick a system owned by a master faction. It needs a nearby enemy-league faction to act as the loser, no same-league neighbours, and moral outcomes from UnjustifiedAnnexationCrime with nonzero strength, so the update is really expected. I'll run Do inside a resolved event under an open parent update, then assert that the child updates include "Politics.Wars.SystemConquered.UnjustifiedAnnexationUpdate". This needs the System, ProximitySys and Wars Morality/Scripts usings.